The gameplay bridge in UserInterface.Bridges.Gameplay no longer builds. The game-side enums it switches on have been renamed: the PvP level type and the player-profile event types now have different member names. Other UI files have the same kind of break. Until this file compiles against the current names, the UI cannot be built at all.

The PvP arena screens need to behave exactly as they do now: the unlock text, availability check, reopen and season-end timers, rewards, mission name, pause tip and title. Leftover imports that no longer resolve should also be cleaned up.

This bridge uses LevelType.PvP in several switch statements. These cover the unlock-condition string ("menu.unlock_condition_arena"), event availability, the time until the arena reopens, the time until the season ends, the reward list (Pvp and Hard, shared with Rivals), the mission display name (the pre-selected opponent's PlayerName from AsyncPVPBridge), the pause tip ("hud.pause_arena") and the title ("menu.arena_title"). Several of these also call into the profile with PlayerProfileComponent.EventType.ARENA, and the MOBA season-end branch uses EventType.MOBA.

The cause is a rename on the game side. The PvP level type is now LevelType.PVP, and the event types are now EventType.Arena and EventType.Moba. The neighbouring files show the same convention applied elsewhere, for example RequestStatus.Timeout, TextFormatAlign.Left and LevelType.Arena. So every reference here has to follow the new names, or the file does not compile.

I'm going to update each reference to the new member name and leave the logic alone. A compatibility alias on the enum side, or mapping through integer values, would hide the rename rather than adopt it. Since the rest of the UI is moving to the new names, this file should match. I also want to drop the imports of Ixtarex.Engine.Math and UserInterface.Utilities.UI.Interactions. Other files are dropping Ixtarex.Engine.Math too, so that namespace probably no longer exists or is no longer needed. I still need to confirm that nothing in this file uses a type from either namespace, such as a math helper or an interaction utility, before removing them.

The edge cases are about keeping behaviour identical, not changing it. The reopen-timer branch relies on GetValueOrDefault returning DateTime.MinValue when the current arena event id has no maintenance entry, which yields a large negative span. That stays as it is; only the EventType argument changes. The MOBA season-end branch should still look up AvailableEvent by the MOBA event id, now spelled Moba. In the rewards switch, Rivals must still fall through into the PVP case so both get Pvp and Hard. I also need to watch for the compiler's view of duplicate case labels, in case PVP now collides with another member in any switch.

Beyond this file, every other use of LevelType.PvP and of the old EventType names across the project needs the same update. A project-wide search is the only reliable check, because one stale reference keeps the build broken. I should also check that LevelType.PVP and LevelType.Arena are really distinct members with the meanings this bridge expects. Another file now uses LevelType.Arena to build the arena defence loadout name, and I don't want to swap one for the other by mistake.

A test should pin down each switch mapping for LevelType.PVP. It should check the unlock-condition string id, the title id and the pause tip id. It should check that the rewards list holds exactly Pvp then Hard for both PVP and Rivals. It should check that the mission name returns null when there is no pre-selected opponent and the opponent's PlayerName otherwise. For the timers, a profile stub with a known season end two hours after server time should give 7,200,000 ms. A missing maintenance entry should still give a large negative reopen time. Availability should be checked against the Arena event type.